Two settings are lost across app restarts. The saved sound volumes are read when the game boots, but the audio categories keep playing at their default levels until the player opens the settings popup. So a BGM volume that was saved at 0.25 does not apply on launch. Separately, when a membership grade change marks the membership reward as not yet collected, that flag is not persisted, and it reads false after a reboot. Both values should hold from the moment the game starts.

Init reads _soundVolume from prefs, with a default of three entries (1, 0.8, 1). Nothing pushes those values into the AudioController categories, so the actual volume stays at whatever the categories start with until some other code sets it. The fix is to walk the loaded list inside Init and set each category's Volume. The category name comes from casting the index to SettingSoundType and calling ToString, which matches how BaseSingleton looks categories up. The indexes have to stay between 0 and 2, as the existing comment says. A saved list with more entries than the enum has would produce an unknown name, which is worth keeping in mind. I'm also assuming AudioController is ready when Init runs. That probably holds, because the boot test expects the BGM volume to be 0.25 right after loading, but I still need to check the ordering.

For membership, the grade setter assigns the backing field _isDontGetMembershipReward directly. Its own comment says this skips writing key_isDontGetMembership to prefs. Init never reads that key either. The fix is to go through the isDontGetMembershipReward property, which probably persists the value, and to load the value with mGetBool in Init next to the grade. Using the property is better than adding a second save call in the grade setter, because the write logic stays in one place.

For tests, I want the BGM category volume checked right after boot, before the settings popup opens. I also want a check that after a grade upgrade and a reboot, isDontGetMembershipReward is still true.